The hand-adjustment page still uses the old Casio-prefixed control and theme types, and it still refers to hand-movement speed levels by the names Slow, Medium and Fast. Elsewhere the project has moved to the Dordario-branded controls and theme, and the HandMoveLevel values have been renamed. As a result this page no longer builds against the shared code. Please bring the page in line with the rest of the app so that it compiles again. Behaviour should not change: the same backward and forward button images should appear at each level, and the page should otherwise work exactly as before.

The page declares mSendButton as a CasioButton and reads the app theme into a CasioTheme local in the display-mode switch. It also keys two image dictionaries, mBackImages and mForeImages, by HandMoveLevel.Slow, Medium and Fast. The Slow entry is used as the resting image in three places: when the user releases the back or fore button in BackForeButton_Up, when returning to the normal display, and when entering the zoomed adjusting layout.

The shared code has been renamed underneath this file. The sibling world-time pages already declare DordarioButton, DordarioCompoundControl, DordarioViewAnimator and DordarioTheme, and App.Model.AppTheme() is assigned to a DordarioTheme there. So this file has to follow or it won't compile. HandMoveLevel has probably had its members renamed from speed words to Level1, Level2 and Level3. I should check the enum definition to confirm the mapping is in order: Slow becomes Level1, Medium becomes Level2, and Fast becomes Level3. The image file names already end in _1, _2 and _3, which supports that order.

I am doing a straight rename rather than adding aliases or a compatibility shim. The other pages in the same set of changes switch type names directly, with no aliases. Keeping old names alive in one place would leave two vocabularies for the same concept. The local variable lCasioTheme keeps its name; only its declared type changes. That is cosmetic, and renaming it would widen the edit for no behavioural gain, but I could tidy it later.

The edge cases are mostly about exhaustiveness and ordering. If HandMoveLevel gains or loses members in the rename, a dictionary lookup for a missing key will throw at runtime when the model reports that level. So I need to check that the three dictionary keys still cover every value the model can pass. I also need to make sure no other code still uses the old member names. That includes any place in this file outside the hunks I'm editing, such as the handler that picks an image while the hand is moving. mSendButton is assigned somewhere in this page's setup. Whatever constructs it has to produce a DordarioButton, and it probably still uses the HeightRequest, TranslationY and IsVisible members this file relies on. I'll need to check that those exist on the new type.

Other files in the project need the same treatment, and some of that work is already happening alongside this one. Any remaining references to CasioButton, CasioTheme or the old HandMoveLevel names anywhere in the project need the same rename, and a project-wide search is the way to find them. Watch-model constants and other enum members are changing in neighbouring files too, so this page's constructor or watch-view setup may also need a look.

For testing, the main check is that the project builds. Beyond that, a test should confirm that each HandMoveLevel value maps to the image with the matching suffix in both dictionaries. It should also confirm that after BackForeButton_Up both buttons show the level-one images, and that switching into the normal and adjusting display modes resets them the same way.